API level checks across the Android code compare Build.VERSION.SdkInt as a bare int against magic numbers such as 11, 17 and 19, or cast both sides to int even when a named version code is already used. This makes it hard to see which Android release a branch is meant for, and the form varies from file to file. The checks should read as comparisons against named Android versions, written the same way everywhere, with no change in which devices take which branch.

In this file, three places decide between the child fragment manager and the activity's manager by casting Build.VERSION.SdkInt to int and comparing with 17. They are the cleanup loop that removes pager pages by tag, the manager choice used to pass results to the pages, and the ContactsPagerAdapter constructor, which makes the choice twice: once for its base call and once for _FragmentManager. The comments say those two must agree. SdkInt is already an enum of type BuildVersionCodes, so the cast only hides meaning. API 17 is JellyBeanMr1, so I compare the enum directly against BuildVersionCodes.JellyBeanMr1 and keep every operator as it is: < stays <, and >= stays >=.

The same pattern appears elsewhere in the project. It shows up as 11 (Honeycomb) for Alpha and SetY, 19 (Kitkat) for the multi-picker, and the EPLPagerAdapter and GameDetails lookups at 17. Some spots already use names but cast both sides, and I drop those casts too, including the Kitkat equality check. The one thing to get right is mapping each number to the correct enum member, because a wrong member would quietly move the cutoff. A test matters less than checking that each replacement is equivalent. Any remaining `(int)Build.VERSION.SdkInt` matches in the other files still need a look.